On the shop's continue item, the "You have N gem(s)." line sometimes never appears. It fails when the gem count is set right after the item is created, before Unity runs Start. Start then hides the line again. The line should stay visible once a gem count has been given, whatever the timing.

Start on ListItemShopItemContinue always deactivates m_TextOwnGem, per the comment, so the gem line stays hidden until SetOwnGem is called. SetOwnGem activates the text and fills in the count. The trouble is ordering. Callers probably instantiate the list item and call SetOwnGem in the same frame. Unity defers Start until just before the object's first Update, so Start runs after SetOwnGem and undoes its activation. The text is filled in but stays invisible.

I could move the hiding into Awake, which runs when the object is created and before any caller can reach SetOwnGem. But I'd rather keep Start and have SetOwnGem record that it ran, in a bool, so Start only hides the line when no gem count has been given yet. That holds whether SetOwnGem comes before or after Start. A test should create the item, call SetOwnGem before the first frame, and check that the text is still active after Start. Without any call, the text should start hidden.